When a point of the diagram is drawn more than one dot wide, the scroll handling goes wrong. The stored scroll position counts data points, but each new scroll value from the scroll bars counts dots, and the two are compared directly. So the "nothing changed" check and the one-step sub-point check fire at the wrong times, and the view redraws or stays put when it should not. Scrolling should behave the same at any zoom. The clock-strip drawing must also follow the renamed rising/falling clock-edge selection.

SetHorzScrollPos and SetVertScrollPos take a scroll value in dots, and where they store it they divide by m_nXDotsPerPoint or m_nYDotsPerPoint, so m_nHorzScrollPos and m_nVertScrollPos hold point positions. The two early checks ignore that. The first returns false when the stored point position equals the incoming dot position. The second tests whether the two differ by exactly one, which only makes sense when both are in the same unit. At one dot per point this happens to work. At larger zoom the early-out is both missed and hit by accident, and the sub-point branch compares numbers on different scales.

I want to keep the structure and just put each comparison in one unit. The equality test compares the stored position with the incoming value divided by the dots per point, so any dot value inside the current point returns false. The one-step test scales the stored position up to dots before taking the difference, and keeps the existing check that the new value does not fall on a point boundary. I could store the position in dots instead, but other code probably reads these fields as point indices, so changing what they mean is riskier. Integer division truncates, and that matches how the position is already stored. At one dot per point the modulo is always zero, so the sub-point branch never runs and the early-out behaves as before.

In the paint code, the clock strip picks its low and high lines from AnalysedClockEdge. That value now uses ClockEdgeSelection with RISING in place of ClockEdgeType.POSITIVE, the same type the setup code uses. Tests should set the dots per point to more than one and check three things: the value returned for a dot within the current point, the value returned for a step of one dot, and the point position that is stored afterwards, on both axes.